When a HelpTapMe object is recycled from a pool and spawned again, it keeps the `activated` and `restartTimerOnHide` values left over from its previous life. Each respawn should start with the values configured in the inspector, so help hints behave the same every time.

Right now `OnSpawn` only schedules `DisplayHelp` when `showWhen` is `OnSpawnTimeout`. It never touches `activated` or `restartTimerOnHide`. Other code probably sets these fields while the object is live, for example turning help off once the player has tapped, and that still needs a look. Because `OnSpawn` suggests the object is pooled and reused, those changes carry over. A respawned instance can then come back with help disabled or with the wrong timer behaviour.

I'll record the configured values once in `Awake` and restore them at the top of `OnSpawn`. That keeps any per-prefab inspector settings, where hardcoding `true` would lose them. `Awake` runs once per instance before it is first spawned, so it captures the serialized values, not runtime changes. A test should spawn the object, change both fields, despawn and respawn it, and check that both are back to their inspector values before the timeout logic runs.